In the level-completion code, the local flag that remembers whether the level already had all its fires or fogs before this run is named `hadTreeStars`. The name is misleading because it has nothing to do with trees. It should describe what it holds, so the all-fires star logic is easier to follow and maintain. Behaviour must stay exactly the same.

When a level is finished, the code reads `hasAllFogs` on the current level's `userWorld` entry into a local boolean. It then merges the `fireOfGod` flags into `godfire`. After that it awards a star if the level did not have all of them before but does now. The comment already says the value must be read before the merge. The variable's name, `hadTreeStars`, does not match what it holds, and it invites confusion with some other star type. Its meaning is plainly "had all fogs before merging", so I rename it to `hadAllFogs`, which mirrors the property it caches.

This is a pure rename inside one method. The read still happens before the merge loop, and the condition is unchanged, so star counting stays the same. Only the declaration and its single use need updating. No test change is needed beyond the existing behaviour: a star is added only when the merge first completes the set.